When a CNAB 400 return file is settled (command 06) but the credit date field is filled with zeros, the entry should still come out as a settlement credited on the occurrence date. Its tariff date should be that day too. This matters for banks 237, 274, 329, 336 and 460, whose files may arrive this way. Without a date, reconciliation and fee booking break. The behaviour needs to be guaranteed for all of them.

The CNAB 400 readers behind `Cobranca.Retorno.Retorno.CarregarRetorno` take the credit date from positions 296-301. A bank can leave that field as zeros. The title is still settled, so the only sensible day to use is the occurrence date at 111. I still need to check that each of the five bank readers handles the zero field this way and does not fail to parse or return `DateTime.MinValue`. It is probably shared logic, but it may be per bank, so I will check each one. I want one test that covers all of them rather than a special case per bank, so I use a `Theory` with one `InlineData` per bank number.

The test builds a small file with the `Linha400` helper. It has a header, one detail line with command 06 on 15/07/25, a due date of 14/07/25, matching nominal and paid values, and all-zero positions 296-301, followed by a trailer. I load it with `TipoRetorno.Arquivo` and delete the temp file. Then I assert there is a single entry with `Baixa` true and with `DataCredito` and `DataTarifa` both equal to 2025-07-15. Using a due date one day earlier makes sure the fallback picks the occurrence date and not the due date.